The generated wrappers for static FlatBuffers helpers, such as EndResetPasswordRequest, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. Many wrappers do this. They should pass it as an out argument so they match how the invoke binding reports native exceptions and stay consistent with the rest of the bindings.

Right now EndResetPasswordRequest sets __exception to default, fills a one-slot argument array with the builder pointer, and calls il2cpp_runtime_invoke with IntPtr.Zero as the instance because the method is static. It passes the exception slot as ref __exception, then calls Il2CppException.RaiseExceptionIfNecessary and wraps the result in an Offset. The exception pointer is purely an output: the native side writes it and nothing reads it beforehand. So I'll pass it as out __exception. The same one-keyword edit goes into LogoutRequest, UnbanUserRequest, SendVerificationCodeRequest, GetRoomListRequest, the inbox request types, and both the Start and End calls in SuggestAvailableUsernameRequestV2.

I'm keeping the default initialisation even though out no longer requires it. That keeps the edit minimal and leaves the slot zero if the native side never writes it. Probably the invoke declaration itself needs a look to confirm its parameter really is out, or every call site stops compiling. Any other ref call sites need the same change. A test should check that a throwing native call still raises a managed exception and that a normal call returns the right offset.